Finding the ClickOnce deployment version, like the check for whether an Ellemex start link can be built, is guarded in its own ad-hoc way. On Mono, or on any copy not installed via ClickOnce, both should skip System.Deployment the same way and report that there is no ClickOnce version.

Today DeploymentVersion calls NetworkDeploymentVersion, which is marked NoInlining, and catches TypeLoadException so that a runtime without ApplicationDeployment, such as Mono, yields null. That depends on the JIT failing at the moment the inner method is compiled, and uses an exception for an expected case. In the other file, CheckObUrlFuerEllemexStartLinkErstelltWerdenKann rules Mono out with its own test, !AllUserSettings.IstMono. These are two different guards for the same question. I want both places to ask UpdateClickOnce.IstClickOnceInstallation first. I also drop the catch, since the guard has to keep every System.Deployment type away from code that runs on Mono.

NoInlining stays on NetworkDeploymentVersion. Otherwise the ApplicationDeployment reference could be inlined into DeploymentVersion and fail on Mono before the guard runs. I also convert both methods to expression bodies. The comment in the other file changes to say the two methods are reached only from a ClickOnce installation. I still need to check how IstClickOnceInstallation is defined, and that it never touches System.Deployment itself. A test should show DeploymentVersion returns null when IstClickOnceInstallation is false, and the CurrentVersion string when the app is network-deployed.